The WGS-84 ellipsoid parameters, the semi-major axis 6378137 m and the first eccentricity squared 0.0066943799901413165, are typed out as literals in several places in this Position code: the geodetic-to-Cartesian conversion, the iterative Cartesian-to-geodetic conversion, and two Jacobian or rotation-matrix builders. The same kind of duplication exists across the satellite-orbit and baseline code. A typo in any one copy goes unnoticed, and changing a value means hunting down every copy. I want these routines to read the ellipsoid parameters from one shared definition, with numerical results unchanged.

Right now every routine in this file has its own copy of the ellipsoid. The forward conversion computes the prime-vertical radius N as 6378137 divided by sqrt(1 − e²·sin²b). It uses the literal e² again in the z term as N(1 − e²). The inverse conversion iterates tan B = (z + N·e²·sin B)/p until successive B values differ by at most 1e-11, recomputing N from literals on each pass. The two matrix builders bind local e2 and a to the same literals and derive M and N from them.

The need is maintenance, not a wrong answer. The four sites hold the same values, but nothing enforces that they agree. The satellite-position code in the GPSData namespace repeats the same pattern with GM and the Earth rotation rate, and the baseline solver repeats it with wavelength factors. The project is moving all of these onto a shared Constant class in GPSData, which exposes at least GM, GM_BD, we, we_BD, B1 and B2. For this file I will use GPSData.Constant.A and GPSData.Constant.ee.

I could hoist private constants into this class instead. That would still leave a second copy of the ellipsoid apart from whatever the rest of the project uses, so the shared class is the better home. In the matrix builders I am keeping the local e2 and a variables and only changing what they are bound to. The M and N formulas then stay readable and untouched. Elsewhere I substitute the constant directly into each expression.

Edge cases come down to exact value equality. Constant.A must be exactly 6378137 and Constant.ee exactly 0.0066943799901413165. If ee were instead computed as something like 2f − f² from the flattening, the last bits could differ. That could shift the inverse iteration's stopping point or change results at the 1e-11 tolerance. I also need to check that Constant is reachable from the Position namespace, either through the fully qualified name or a using directive. If the fields are const, callers inline them at compile time, which is fine within one assembly.

A test should pin a few round trips. The point b = 0, l = 0, h = 0 must map to (6378137, 0, 0), as the existing comment states. A geodetic-to-Cartesian-to-geodetic round trip at mid and high latitudes should return the inputs within the iteration tolerance. The Jacobian matrices at a fixed point should match values recorded before the refactor bit for bit. A direct assertion on Constant.A and Constant.ee would catch any accidental edit to the shared definition.